A PatientRequest sent without DateStarted passes validation, even though the field is marked Required. The omitted date simply arrives as DateTime.MinValue. Callers should get the standard "The DateStarted field is required." error when the start date is missing, so bad patient records are rejected up front.

Right now DateStarted is a non-nullable DateTime with [Required]. When the client leaves the member out, deserialization leaves it at default(DateTime), which is MinValue. Required only rejects null, or empty or whitespace-only strings, so the check can never fail. The class summary says as much. A related request type works around this with a Validate method that yields "The DateOfBirth field is required." when the value equals MinValue. I could copy that pattern here. It is simpler and more honest to make DateStarted a DateTime? instead: an omitted member is then null, and the existing attribute produces the stock message.

Making the property nullable affects anything that reads DateStarted as a plain DateTime, since those uses now need .Value or a null check. Code that maps the request to storage or compares the date probably needs a look. The summary comment should describe the new behaviour. A test should validate an empty PatientRequest and expect exactly one result, with the message "The DateStarted field is required."